Quick-find handlers across the Desktop should see the search box's own search-result event type, not the corpus document-hit type that shares its name. After that clean-up, syncing from a property page must still select its element in the main window, and the project must still build.

Right now the SyncRequested handler in this window hands e.Element straight to SetSelectedElement. The neighbouring SearchResultNavRequested handler already leans on an assumption: that the page opened for a hit is a PageDocumentProperties. The desktop's document-hit args are moving into Pages.Corpus with Element typed as Document, and the search box's SearchResultEventArgs is being aliased in for the quick-find handlers. After that, the args this sync handler receives probably expose Element as something broader than CorpusElement, so the call stops compiling.

I could add a SetSelectedElement overload or retype the sync event's args. That reaches into other files and into every subscriber, though. A cast to CorpusElement at this one call site is the smallest fix, and it matches the cast-with-assumption style on the line above. The edge case is a sync raised with an element that is not a CorpusElement. That would now throw InvalidCastException, and I still need to check that every raiser of SyncRequested passes one. A test should pin two things. First, a sync from a document page selects that element. Second, a search-hit navigation still opens the property page and shows the right property and range.